Every test class that drives the main window (the forms, stubs, settings and load tests) carries its own private copy of the same small routine. It takes Form1 from My.MyProject.Forms, shows it, pumps messages and returns it. Two classes also copy the reflection trick that clicks a label or picture box. Because the routine is called Main and the tests keep the window in a local named main, every call has to be qualified with the class name. I want one shared way to open the main window and to click controls, so the tests stay consistent and changes happen in one place.

Today each of FormsBTests, StubsTests, FormsCTests, SettingsTests and LoadTests declares a Private Shared Function Main() As Form1. All five bodies are identical. Each one fetches My.MyProject.Forms.Form1, calls Show, calls Pump and returns the form. FormsCTests and LoadTests also each declare a private Click(c As Control). It invokes the protected OnClick through reflection with BindingFlags.NonPublic Or BindingFlags.Instance, so labels and picture boxes can be clicked. None of these copies differ, so the duplication buys nothing.

The duplication is one cost, and the name is the other. VB is case-insensitive, so inside a test the local variable main and the class's function Main collide. That is why every call site reads FormsBTests.Main(), SettingsTests.Main() and so on, rather than a bare call. The name Main also reads like an entry point, which it is not. I'd rather give the helper a name that says what it does, ShowMain(), and define it once. It can then be called unqualified next to the local main without any clash.

The natural home is wherever Pump, Dialogs and Inputs already live, since every test calls those unqualified. That is probably a shared test module, and I still need to check its exact location. The shared Click belongs there too, so that Click(main.PictureBox335) and Click(main.Label419) in FormsCTests keep compiling without a local copy. I could make an abstract base test class instead. But that would change each class declaration and mix inheritance into xUnit test classes for no gain, and a module matches how the other helpers are already reached. SettingsTests keeps its own OpenSettings, because only it uses that. HiddenWindowComesBackThroughTheLogin still calls OnClick through reflection inline, and I leave that as it is for now.

A few edge cases need care. WrongActivationCodeIsRefused calls the helper only for its side effect and ignores the returned form, so the shared version must still show and pump even when nobody uses the result. FirstStartWritesTheDefaultsAndAsksForActivation in LoadTests never used the helper and stays as it is. The shared ShowMain must behave exactly like the old body: the same default instance from My.MyProject.Forms, Show, then Pump. If it did not, tests that rely on Form1's load having run, such as those reading main.setting or main.pw2, would change meaning. Removing the private Click from LoadTests is only safe if nothing there depends on a subtly different overload, and a quick search should confirm that. Once the local Click is removed, FormsCTests still has a stray summary comment about clicking a label or picture box, sitting just above the Job 20 summary. I should check whether it needs a tidy-up as well.

No new behaviour needs pinning down here. The existing suites are the check. Every test across the five classes should compile against the shared helpers and pass as before. That covers the Form16 transfer and activation menus, the mailed reports list, the settings save, the reset and the wrong password, the login lock and unlock, the tray exit backup, and the snack and wallet flows. A mistake in the shared ShowMain would show up as broad failures in all of these at once.